When a workflow configures DocuSign signers, names and emails each come either as one separated list or as numbered parameters. Mixing the two forms does not work today. If the email list is given but the names are numbered, the list branch is skipped. If the name list is given but the emails are numbered, the email list is read as empty. Either way the signers come out wrong. Each field should be read from whichever form the workflow supplies, so that mixed configurations produce the correct signers.

Today the list branch runs only when `SignersNameListParam` is present. Inside it, names and emails are both split on the first character of the data separator, and `SignersEmailListParam` falls back to an empty string. A workflow with a name list and numbered emails therefore gets an email list holding one empty entry. A workflow with numbered names and an email list never enters this branch, so the email list is probably ignored by whatever path handles numbered parameters. Access codes already handle this. When `SignersAccessCodeListString` is empty, they look for `SignersAccessCodeParam + 1`, so the numbered form already works beside lists for that field.

I want names and emails to work the same way, with each field choosing its own source. The branch should run when either list parameter exists. For each field, I use the list if that field's list parameter is present, and otherwise collect `SignersNameParam1`, `SignersNameParam2` and so on. A small private helper that counts up from 1 while `contextDalviVio.Contains` the numbered name keeps this in one place. It is better than writing the loop inline twice. I don't want to rework the separate numbered-only path, since all-numbered configurations should keep behaving as they do.

Edge cases. Numbered collection stops at the first missing index, so a gap silently cuts the list short. If neither form exists for a field, the helper returns an empty list. The list side still does not trim entries. How the later code handles a name count that differs from the email count needs a look. Tests should cover a name list with numbered emails, numbered names with an email list, and both as lists to confirm nothing regresses.